When a calendar reminder notification is tapped while the app is closed, the app should open straight to a car park search for that event. The search should use the event's location and its time window. It should not use the device's current position. A later location fix should not pull the search back to where the phone is.

The calendar check already runs and posts a notification for an upcoming event that has a location. Tapping that notification from a cold state probably lands on the find screen, but that screen is driven by the device location. It probably also reacts to every new location fix, so the event's place and time can be replaced by nearby results. The search has to be seeded from the event's coordinates and its start and end times. Those need to stay pinned even after the device location updates. The search should only move off them when the user does something that moves it.

I'll write a test for this. It puts the device near Westgate and adds an event at Harbour Lane starting in 30 minutes, lasting an hour. It triggers the check by opening Settings, backing out and waiting, then backs out again so the app is closed, and taps notification 1. The test then asserts three things. The time line reads the start as "dd/MM/yy HH:mm" followed by "for 1 hour". Harbour Lane Car Park is listed and Westgate Station Car Park is not. Harbour Lane is still listed after a later location fix.